This file's using list has grown stale. It imports namespaces it no longer draws on, such as frame creator enums, the plate clipper, the stanchion-by-plate enums and models, and Tekla.BIM.Geometry. Trim those so the file's real dependencies are easy to read, IDE warnings go away, and coupling between creator modules stays honest.

The header currently pulls in several namespaces whose types the file probably no longer references. These are FrameCreators.Enums, PlateCreators.Clipper, StanchionByPlateCreators.Enums, StanchionByPlateCreators.Models and Tekla.BIM.Geometry. They look like leftovers from logic that moved elsewhere. The risk is that they suggest a dependency on the stanchion and clipper modules that isn't there. I want to drop only those five. The frame models, the plate enums, the inside-plate creators, the plate models, Statics, Trackers, Tekla.Common.Geometry and the logger extensions stay, since the body still appears to use them.

The main edge case is a type or extension method that resolves silently through one of these namespaces. For example, a geometry helper in Tekla.BIM.Geometry might sit alongside one in Tekla.Common.Geometry, and removing the import could then change overload resolution or break the build. I still need to check each removed namespace against the body, or just rely on the compiler. There is no behaviour to test. A clean build, plus the existing plate-creation tests passing unchanged, is the check that matters.